The page's record/listen button blue is written out as a hex literal in several places: the button's initial background, the listen background property's default, and the reset when listening stops. The action-button color should be defined once so these always match and can be changed in one place.

Right now the same blue, #4472C4, is parsed with Color.FromHex in three spots on this page. One is the recordbutton's BackgroundColor when it is built. Another is the initial value of _listenBackgroundColor. The third is the stop branch, which sets listenBackgroundColor back after marking currentCommunication as "stopped". If someone edits one and misses another, the button's idle color and its reset color drift apart with nothing to flag it. I want all three to read from a single named color, ActionButtonColor. Because _listenBackgroundColor is a field initializer, the value has to be reachable from a field initializer, so it probably needs to be static and available before the constructor runs. Where it is declared, in this class or a shared base, still needs a look.

The colors used while listening is active are left alone; only the idle blue is unified. Other pages may repeat the same hex, and I should probably check for that. A test should confirm that the initial button background, the default listenBackgroundColor and the post-stop color are all equal to ActionButtonColor.